The document-link repository's Salvar and Excluir copy the incoming entity into pointless local aliases (documentoVinculoModel, entidadeDocVincModel). They also misspell "recíproco" as "Recoprioco"/"Recopriocos" in the reverse-link variables. This makes the reciprocal-link logic harder to read than it should be. The same kind of noise exists elsewhere: one-letter or misleading loop variables, and temporaries used only to be assigned once. I want this cleaned up so the code reads clearly. Behaviour must stay exactly the same, including saving and deleting the mirrored B→A link.

Salvar first saves the entity. When its TipoDocumentoVinculo.TipoVinculo equals ExigeCriacaoRelacao, it builds a second DocumentoVinculoModel with the same Tipo and TipoDocumentoVinculo and with Pai and Filho swapped, then saves that too. It reaches every property through documentoVinculoModel, which is only a second name for entidade, while the condition reads entidade directly. That mix suggests two different objects where there is one. Excluir has the same pattern with entidadeDocVincModel: the lookup and the base delete use the alias, while entidade.Pai.RemoverVinculo and entidade.Filho.RemoverVinculo use the parameter. The reverse-link variables are spelled "Recoprioco", which is simply a typo for recíproco.

My plan is to drop both aliases, use entidade throughout, and rename the variables to vinculoReciprocoModel and documentoVinculoReciproco. I'm not restructuring the methods, for example by pulling the reciprocal construction into a helper or merging the two null checks in Excluir. That would change the order of RemoverVinculo and Excluir calls, and that order may matter to the session and the in-memory collections. So the order stays exactly as it is: remove the link from Pai, then the reciprocal from Pai, then the same two from Filho, then the base delete of the link, then of the reciprocal. The SingleOrDefault lookup keeps its predicate unchanged, so it still throws if more than one matching reverse row exists.

The same cleanup goes into the other places I'm touching. In the document repository's recursive delete, v becomes vinculo. In the contract repository, restricao really means an alteracao. In the transfer's URL loop, design means an arquivo, and the constructor parameters s and d become vinculo and documento. In the hierarchy builder, t becomes vinculoDados. In the Quorum and Regime events and in the link-saving event, single-use temporaries are inlined. Every one of these is a rename or an inline of a value used once, so evaluation order and results should not change. For the Quorum and Regime events, ListarPorOrdem is still called only inside the same condition.

No new behaviour needs a test. The existing coverage should still pin down two things. First, saving an ExigeCriacaoRelacao link persists both A→B and B→A with matching Tipo and TipoDocumentoVinculo. Second, deleting either end removes both rows and detaches them from both documents. A build plus those tests is enough to confirm the rename is behaviour-neutral.